When an object upload fails at the network level, for example because the connection drops after the body has gone out, the raw HTTP exception escapes. The caller then cannot tell that the object may already be stored in COS. Such failures should be reported as transport errors that mark the mutation as possibly applied, so the upload pipeline can reconcile them instead of failing blindly.

Right now the PUT in CosObjectTransfer awaits _http.SendAsync directly inside a using declaration. A non-success status already becomes an AgentTransportException carrying flags. A transport failure, though, surfaces as a bare HttpRequestException with none of those flags. A PUT that breaks mid-stream or after sending may still have been committed by COS, so treating it as a plain failure loses exactly the information the retry and reconcile logic needs.

I'll wrap only the SendAsync call and catch HttpRequestException, rethrowing HttpTransport.Network(true, false). I'm reading the first argument as "may have succeeded", though I should confirm the parameter meaning in HttpTransport. Cancellation exceptions must keep propagating untouched, so I catch only HttpRequestException. Because a using declaration can't wrap a try, I assign to a local first and dispose it afterwards. A test should simulate a dropped connection during the PUT and assert that the resulting exception is flagged as a possibly applied mutation.